There is no way to change the accent colour of the window from the main screen. Users want a theme button that opens a small menu of colours (blue, red, green, purple, orange), shows which one is active, applies the choice at once and remembers it. Basic users should get the usual "PRO feature" notice instead. Separately, on PRO devices, clicking a key to configure it should first let the user pick the kind of action (macropad, OBS, Discord, Spotify) rather than going straight to the macropad editor.

Right now the key-click handler always calls ConfigurarBotaoMacropad inside a try/catch, whatever the version. PRO devices therefore never reach the hybrid profile flow, even though integrations exist. I'll branch on MacropadVersionManager.IsPro and call ConfigurarBotaoPerfilHibrido for PRO. Basic keeps the current path. Both calls stay inside the existing try so the catch still covers them. I need to check that ConfigurarBotaoPerfilHibrido falls back to the macropad editor when the user picks "macropad", and that it does not stack dialogs with the existing path.

For the theme, the pieces already exist: AplicarTema takes a hex colour, CorTema holds the current one, and GuardarConfiguracaoInterna(false) persists it. So I only need ThemeButton_Click to build a ContextMenu placed above ThemeButton. I'll set Background and BorderBrush by resource reference to ThemeDarkBackground and ElectricBlue so the menu follows theme changes. I'll reuse the ProfileMenuItem style instead of writing a new one. The item labels are LanguageManager's emoji colour names passed through LanguageManager.T, so translation stays in one place. I need to confirm that T has those keys, otherwise the menu shows the raw Portuguese. I'll build the menu in code rather than XAML because the checked state depends on CorTema each time it opens. The comparison should ignore case, since the stored colour may not match the hex casing.

A Basic click must return after MostrarFuncaoPro without opening anything. A test should cover that, that exactly one item is checked when CorTema matches one of the five colours, that clicking an item applies and saves it, and that PRO key clicks reach the hybrid flow. ThemeButton also has to be added to the XAML.